When the app starts with a Facebook session already active, the login screen only disables the Facebook button. It doesn't show the user's profile or connect to PlayFab. After a fresh Facebook login, the profile isn't shown either. Returning players should be signed in and see their profile, just as they would after logging in by hand.

Right now, when `fbMgr.LoggedIn` is already true at startup, the code logs "Already logged in", disables `loginFBButton`, and stops there. The player is never connected to PlayFab and never sees their profile. The manual login callback passed to `FacebookManager.Instance.Login` does call `LoginWithFacebook` with the current access token, but it shows no profile. So the two ways into the same logged-in state behave differently.

I'll make the two paths match. In both, after disabling the button, I'll show the user profile and then pass `AccessToken.CurrentAccessToken.TokenString` to `LoginWithFacebook`. The profile display routine is part of the wider change and lives elsewhere. I could fold the shared steps into one helper, but calling them inline keeps things readable. One assumption I still need to confirm is that `CurrentAccessToken` is never null whenever `LoggedIn` is true at startup. A test should check that a pre-existing session ends up showing the profile and starting exactly one PlayFab login.